In the script manager, Reload does nothing useful when scripts run in separate AppDomains. It should unload each selected script's domain, then compile and load its file again. That way edits to a script file take effect without restarting the host.

Today reload_Click only handles the case without a separate AppDomain. There it calls unload_Click, because the assembly stays loaded until restart anyway. With separateAppDomain set, the handler has no branch at all, so clicking Reload does nothing. Yet that is exactly the case where a real reload is possible, since the script's domain can be unloaded. So in that branch I walk the selected list items. For each one I take the ScriptPath from scripting.Scripts[i], unload it by its list name, and call CompileAndLoadScript on the saved path.

I walk from the last index down to the first. Unloading item i probably shifts later entries in Scripts, and a reloaded script is probably appended. Going backwards keeps Scripts[i] matched to list item i for the items I have not reached yet. I must read the path before calling Unload. Afterwards I call PopulateListBox and SaveScriptsToFile so the list and the saved file show the new order. A test should edit two loaded files, select all, and reload. It should then check that the edited code ran, and check the resulting list order and the saved file contents.